The chat bundle tests each carry their own copy of the same block of setup. It creates the external event handler, starts a background loop that pumps pending external events the way Revit does when it is idle, runs the bundle and then stops the loop. The copies are identical except for the bundle name. That makes each test hard to read, and a fix to the pumping logic has to be made in every copy. I want the tests to say only which bundle they run and what they assert. Their behaviour and their assertions should stay exactly as they are.

Today the views-by-level test and the dimension-all test both build a RevitExternalEventHandler and create an ExternalEvent from it. Each then opens a CancellationTokenSource and starts a Task.Run loop that calls ExternalEvent.RunPending(app) every 20 ms until it is cancelled. Each blocks on TasksBundleManager.ExecuteBundleAsync(...).GetAwaiter().GetResult(), and in a finally it cancels the token and waits for the host task. The only differences between the two copies are the bundle string ("BUNDLE_STRUCT_CREATE_VIEWS_BY_LEVEL" and "BUNDLE_STRUCT_DIM_ALL") and which doc and app they set up beforehand. Every new bundle test would copy this block again, and it is easy to get subtly wrong, for example by forgetting host.Wait().

I will pull the block into a private static helper on ChatBundleTests. It takes the bundle name and the UIApplication and returns the BundleExecutionResult. I could build a fixture class, or pass the handler and event in from the caller. But the handler and event are created fresh in each test and nothing else uses them, so making them inside the helper keeps the call to one line. The app still comes from the test, because each test fills its own document with levels, footings and references before running the bundle.

The helper can return straight from inside the try, and the finally still runs. So the cancel and the host.Wait() happen after GetResult() whether the bundle succeeds or throws, the same as now. If ExecuteBundleAsync throws, the exception still propagates to the test after the pump has stopped. The declared-then-assigned `BundleExecutionResult resultado;` turns into a `var` from the helper's return value. Each test still gets its own handler and event, so nothing is shared between tests that xUnit might run in parallel.

Nothing outside this file changes. The assertions stay as they are: Success along with its message, SuccessfulItems equal to 2 for the views bundle, and a single Dimension from the FilteredElementCollector for the dimensions bundle. The check is that both tests still pass with the same results, which shows the helper pumps and tears down exactly as the inline code did.